Channel-manager (CHMGR) bookings are not handled correctly when the message strays from the simplest shape. If the channel puts its own reference ahead of the booking id, the wrong id can be read. A room's special requests do not reliably reach the booking's instructions. In a message with two rooms, each room must keep its own adult and child counts, and the guest's address lines must not pile up from one room to the next. If any room is malformed, no part of the message may be saved. Front desk staff depend on these bookings matching what the guest booked.

The existing CHMGR test sends one reservation built by the Reservation helper, with a card spliced into the customer, and checks the booking row, the guest name, the masked card and the room position rows. It also covers an invalid room type leaving FO_RESERVE empty and a duplicate channel booking id being refused. Every message it sends is well behaved: one UniqueID, no special requests, one room. That is why the cases I care about have gone unnoticed. The parser probably takes the first UniqueID instead of the one of Type 14. Special requests are probably never read into SP_INSTRUCT. Per-room values probably carry over between room stays.

I fix the parser, and I want each fix pinned in the test file. The least intrusive way is to extend the existing successful booking instead of writing another near-copy. I insert a Type 10 UniqueID with its own ID in front of the Type 14 one, and add a SpecialRequest with the text "Late arrival" just before ResGuestRPHs. The assertions already check that the booking is found under O_NM 'BK1', so they show the right id was used. One extra check that SP_INSTRUCT contains "Late arrival" covers the request. I use Contains rather than Equal because the stored instructions may carry other text.

For multiple rooms, the Reservation helper already builds a second room when given the extra argument. Judging by the room types I expect back, that room is STD after a DLX one. The rollback case belongs beside the invalid room type case. I strip the last GuestCounts block, so the first room is valid and only the second is broken. The call must return false, crError must contain "Element Missing - GuestCounts", and FO_RESERVE must still hold zero rows. The zero count is the real point. A parser that saves room by room would leave the DLX booking behind, so the check proves the whole message is refused in one piece. This has to run before the duplicate-id block, which expects exactly one row afterwards.

The per-room values get their own test, ChmgrBooking_TwoRoomsKeepTheirOwnGuestCountsAndAddress, because it needs a fresh property and a different message. I add a child GuestCount to the first room only, by inserting it before the first closing GuestCounts. I also give the customer an Address with two AddressLine elements, a city and a postal code. Reading ROOM_TY_ID, ADULT, CHILD and ADD1 ordered by RESERVE_NO, I expect "DLX 2 1 1 Main Road Camp;STD 2 0 1 Main Road Camp;". That one string catches three faults. The child leaking into the second room would show as 1 instead of 0. Counts taken only from the first room would show the same. Address lines appended again for the second room would double ADD1.

Edge cases: a 19-digit card must still mask the same way with the extra elements in the customer, so that assertion stays. The second UniqueID must not count as a duplicate booking id for the later duplicate check. That check uses its own message, ok, so it is unaffected. Trimming ADD1 allows for padded columns, and the exact joining of the two lines, a single space, is something the parser has to produce.

The B-DEDGE interface tests get the matching treatment: ids in the other order on a cancel, and two rooms each with its own counts, guest and rate. The parsing fixes probably need to hold across both interfaces.